Reading a node's startup settings returns stale values: once sections are loaded, later edits to the XCF are ignored. Separately, when changing a node config setting fails, the save still reports success. Settings should always reflect the current file, and failures should be reported.

GetStartupSettings only calls LoadStartupSettingsFromXcf when this.Sections.Count is 0. After the first load, Sections is populated and never refreshed, so any change to the XCF made afterwards is never seen. I'll drop the guard and reload every time. Caching with invalidation is the other option the code suggests, but it needs a way to notice file changes, which is more machinery than this needs. The reload probably has to replace Sections rather than append to it, so duplicate sections don't pile up. That still needs a look.

In the save path, when VWF.NativeMethodAccessors.ChangeNodeCfgSetting returns false, the loop breaks but nOK stays as it was. The existing comment says only SaveProjectNode's error callback clears it, so a native failure goes unreported. I'll set nOK to 0 before the break and reword the comment to say the callback also clears it. Tests should check that a failing ChangeNodeCfgSetting yields a failure result, and that editing the XCF between two GetStartupSettings calls returns the new values.